The logon background changer does not let the user choose. Whatever thumbnail is clicked, the selection jumps back to the second entry. That entry's image is then replaced by the bundled default picture. On startup the window applies a wallpaper on its own, or else quits the app outright.

The "default wallpaper" tile should show the real oobe\background.bmp, not a bundled copy. The "please wait" panel's title text does not load. The app should open idle, keep the user's selection, check for updates quietly in the background, and apply nothing until asked.

Right now both lbThumbs_SelectionChanged and changeSelection force lbThumbs.SelectedIndex to 1 before they read the selected Thumbnail. Setting the index inside the selection handler also raises the event again. changeSelection also assigns t.ThumbnailUri to the embedded backgroundDefault.jpg before its null check. That dereference throws when nothing is selected, and forcing index 1 can leave nothing selected when the list is shorter. The handler near the end of the file calls changeSelection and then, under lock(this), either runs applyWallpaper or calls Environment.Exit(0), depending on isBusy. Nothing visible sets isBusy to true, so every time that handler fires it applies a wallpaper with no user action. I am removing the forced index and the URI overwrite, so both methods just read SelectedItem and guard on null. The lock/apply/exit block goes as well. In its place that handler starts Util.checkUpdate on a background thread, so an update check does not block the UI or keep the process alive.

For the default entry, the thumbnail gets the actual file path pathToDefaultWallpaper instead of the pack URI. The tile then shows the real oobe background, and applyWallpaper can probably recognise the entry by that path. The entry is still marked with IsDefaultWallpaper = true, so I need to check how applyWallpaper compares the URI, since a file Uri and a string path can differ in form. The wait panel looks up "PleaseWait", which probably does not match the resource key. The key becomes "pleaseWait", and I need to confirm the language files really use that casing.

applyWallpaper now sets isBusy = true at its start, so the flag actually means something. That only works if every exit path clears it again, including the catch and any early return. I still need to look at the rest of the method to make sure it cannot stay stuck. Util.checkUpdate has to fit ThreadStart or ParameterizedThreadStart. If it touches the UI, it probably needs to go through the dispatcher.

Tests should cover a few things. Selecting any thumbnail keeps that selection and leaves its ThumbnailUri alone. Opening the app applies no wallpaper and does not exit. The default entry's URI points at oobe\background.bmp. isBusy is true during an apply and false afterward, on both success and failure. The wait panel shows the localized "please wait" text.